A OneDrive download can fail and still look like a success. When writing the local file fails, for example because the destination sits below an existing file, the error is swallowed. The caller gets nothing back instead of an error, so the session probably reports success and never raises an error.

A single-file download also decides whether the file is already present by checking a path that is wrong when the local destination has no trailing separator. A cancel that arrives before the download task starts can escape from Download.

Failed transfers should surface as errors, and these checks should hold whatever the destination looks like.

Today `DownloadFile` catches every exception, writes it to `Debug`, and returns null. That is the `DownloadFile(origin, destination, singularDownload)` overload. Null is also what it returns when the item has no size or no download URL, so callers cannot tell a failed transfer from an item that has nothing to download. The single-file branch only adds a result when `r.HasValue` and otherwise moves on. A write failure therefore never reaches the task's catch block, which is where `lastError` is set. I want the transfer failure rethrown, so that catch records it and the session reports it. Null stays the answer for the "not a downloadable file" case, and the doc comment needs to say so. While I am here, the small-file path creates an `HttpClient` that is never disposed; I will scope it with `using`.

The skip check in the single-file branch builds the local path by plain concatenation: `localDestination + remoteOrigin.GetRemoteFilename()`. That only works when the caller ends the destination with a separator. `Path.Combine` gives the same path with or without the separator, and the comment I am writing says it matches the path `DownloadFile` writes; I should confirm that before relying on it. The task body already catches everything, including cancellation, but the task is also created with `downloadStopper.Token`. A cancel that lands before the body runs therefore makes `await downloader` throw. I will catch `OperationCanceledException` around that await and store it in `lastError`. I am not making the body rethrow, because then the cleanup that clears `downloader` would be skipped, and that cleanup is what releases `CancelDownload`'s wait loop.

A test should download a real remote file to a destination whose parent is a regular file. It should assert that `Download` returns false and that one more error is raised. The other edits in this change cover different areas (sign-out token clearing, pause handling in the polling session, naming in the delta link cache) and need no coordination here.